The AI move-generation code is hard to read because of leftover names that no longer say what they hold. The garrison move generator counts a "number of fortifications" that is really the sum of existing garrison strength. The level-one build filter compares a building type against a bare 0 instead of the named "none" type. The trade shortage logic calls the bank price "cost1". There is also a move list that is declared and never used. Please tidy these so the code reads honestly, without changing any AI behaviour.

This is a readability pass, and nothing should change behaviour. In GetGarrisonMoves the local numberOfFortifications is not a count of fortifications. It sums tile.GetDefensiveness().Garrison over every tile where Rules.GarrisonTile passes. It is then used only to return an empty list when that sum is zero and the player holds no weapons. Renaming it existingGarrison matches both what it accumulates and the comment above the early return. The condition keeps the same operands and the same == 0 checks.

In the level-one building loop, the skip test compares buildingType to the literal 0. The comment even calls it "Type 0". Writing BuildingType.None instead makes the intent plain, but only if None is the zero-valued member of the enum. I need to confirm that before I rely on it. If None isn't 0, the swap would begin offering a building that is skipped today, which would be a real behaviour change. The InnovationGuild exclusion stays as it is.

In the shortage-trade method there is a List<Move> named moves that is declared and never read. The branches I'm working in return their own new lists directly, but I'll check the rest of the method before deleting it. In the else-branch, cost1 holds the absolute rate from state.City.RivalTraders[state.City.Rivals[0]].GetRate. That is the price compared against ducat.amount to set hasEnoughDucatsForBank. The name bankCost says this and reads naturally next to rivalCost. The comparison stays exactly as it is: the rival is chosen only when rivalCost < bankCost, so a tie still goes to the bank, as the comment says.

I'm only renaming, not extracting helpers or restructuring the bank-versus-rival choice. The method has subtle behaviour: the rival availability check is narrowed by affordability, and ties go to the bank. A pure rename lets a reviewer confirm that nothing moved. The same spirit applies in the sibling AI files being tidied alongside this one, such as influenceGap, attackingTiles and the Phases enum cases. Each rename should be local, and the compiler will catch any missed reference.

No new tests are strictly needed, but existing tests should pin down the edge cases that a careless edit could break. If the sum of existing garrison is zero and weapons are zero, garrison moves must be empty. Otherwise every eligible tile yields a move. Level-one build moves must never include the None type or InnovationGuild. When the bank and rival prices are equal and both are affordable, a bank trade must be produced rather than a rival trade.